During the first-level tutorial, the game can freeze and the tutorial never finishes if the player presses a cat while the camera is zooming in, then pinches while it zooms out. The zoom should always end and the tutorial should complete.

ZoomInCamera and ZoomOutCamera in both CR_GameTutorial and CR_GameTutorial1 loop until Camera.main.orthographicSize is exactly 5.2f or 5.98f. Mathf.Lerp clamps t to 1, so the size normally hits the target on the frame time reaches 1. But a pinch, or any other input that moves the camera, can change the size after that frame. The exact comparison then never holds, and the loop never ends. I can't rule out that it keeps going without yielding. Either way the tutorial stalls.

I could block pinching or cat taps during the tutorial, but that works against input the game already allows. Since time is the real end of the animation, I'll also stop both loops once time is no longer below 1, in both tutorial classes. The camera then keeps whatever size the player pinched to. The test should run the cat tap and the pinch with a time limit, so a hang fails instead of blocking the suite, and then check that tutorialDone becomes 1.